In the Fig618B_A report, the Page1 subreport only receives its ClearFlow and ObstructedFlow data the first time it is processed. If the subreport processing event runs again, for example on refresh or re-render, it is handed null data sources. Every run should get the data.

Today the subreport processing handler, on the case for "WindAnalysis.Report.Fig618B_A.Fig618B_A_Page1", adds ReportDataSource entries named "ClearFlow" and "ObstructedFlow" from the fields objClearFlow and objObstructedFlow. It then sets both fields to null. The comments say this outright: the sources are handed over once, and a later run gets null. The viewer can raise this event more than once for the same report, so any second pass renders the subreport with no data.

The simplest fix is to stop clearing the fields and keep them for the life of the report object, so each event adds the same lists again. I could try to rebuild the lists on demand instead, but nothing here suggests the data changes between runs, so keeping them is enough. The cost is that the lists stay in memory longer, which is probably fine. Both comments describing the hand-once behaviour need rewording. A test should fire the subreport event twice and check that both calls add non-null ClearFlow and ObstructedFlow sources holding the same data.